The gear-slot filter list in the inventory menu sizes itself from the count of the gear slot enum. A hero's actual gear capacity is defined separately. The slot entries, and how many can be selected at once, should match the number of gear slots a hero really has. Otherwise the filter can offer too many or too few slots.

When the filter data is rebuilt, list_slots gets its ItemCount and MaxSelectableItems from the cast of GearSlotType.NUM_SLOTS. The comment above says there is one entry per gear slot and that all of them may be selected at once. That enum counter is a bookkeeping value, though, not the hero's gear capacity. If the two drift apart, the list shows phantom or missing slots. HeroDef.MaxGear is the number that actually describes how many gear pieces a hero holds, so I'll set both properties from it. That keeps the one-to-one and select-all behaviour described in the comment.

The ItemData handler for list_slots probably maps each index to a slot type or icon. I still need to check that every index below MaxGear resolves to a valid slot and that nothing outside this spot assumes NUM_SLOTS. GearFilter's slot selection may also need a look. A test should confirm that the list count and the max selectable count both equal HeroDef.MaxGear.